The one-time offer's cancel confirmation dialog still hands bare method names to the scene engine for its button listeners, its outside-tap modal handler and its zoom-out completion callback. Other dialogs and the main GUI wrap every callback in the engine's callback type explicitly, and this dialog should do the same so it stays in step with them. What the dialog does must not change. Yes ends the offer. No, the close button and a tap outside all return to the offer. Every path still finishes with the same close-done handling after the zoom-out.

Right now the dialog hides the HUD and draws the "delete_co_dlg" scene with its saving_text hidden. It then registers callbacks by passing method groups directly: "button" goes to ExitOffer, while "button_no" and "close" go to ReturnToOffer. SOLRADOREngine.SetModal also gets ReturnToOffer, so a tap outside counts as No. ReturnToOffer sets show_offer to true and ExitOffer sets it to false. Both then run the FX_ZOOM_OUT animation with OnCloseDone as the completion callback.

The problem is that this code leans on implicit method-group conversion at each of these engine entry points: AddListener, SetModal and AnimateFX. The dialogs and GameGUI updated alongside it construct CallableAction explicitly at every registration. Probably these engine methods now need, or are clearer with, an explicitly built callback, perhaps because of overloads or the parameter type. I still need to confirm which it is against the engine's signatures. Either way, this dialog should follow the same form.

I am wrapping each method in new CallableAction(...) at the call site. I prefer this to inline lambdas because it matches ExitApplicationDialog, GameGUI and the new UncharmDialog exactly. The targets stay the same named static methods, with no closures. Changing the engine signatures back to accept bare method groups would cut against the direction the rest of the code is taking.

Behaviour has to stay identical:
- The three listeners and the modal point at the same handlers as before.
- show_offer is still set before the zoom-out starts.
- OnCloseDone is still the completion callback on both exit paths.
- OnCloseDone itself stays the same.

Elsewhere in the project I still need to look for any remaining bare method-group registrations with the engine, so the convention is applied everywhere. A test should pin down four things:
- The project builds.
- Yes leaves show_offer false.
- No, close and an outside tap each leave it true.
- OnCloseDone fires once the zoom-out animation finishes on every path.